When several properties are selected in the split/merge rules editor, the split expression box overwrites each tag's own measure with whatever measure it happens to show. Selecting tags should leave each one's split expression unchanged. Choosing "Geometry ratio" as the split rule should still apply the measure shown in the box.

Today splitExpressionComboBox_SelectedIndexChanged ignores the processing flag. Its own summary says so: filling the combo box in code also writes its text into the selected tags. So when I select Area and Floors together and the editor refills the controls, the box's current text lands on both tags. Floors loses its Length2D(Geometry) and takes Area's Area2D(Geometry). The fix is to make this handler return early while processing, like the other handlers do. Selection refills then stop writing anything.

That check has a side effect. The rule-change path calls FillInSplitRuleComboBox, and with the guard that refill no longer pushes the expression into the tag. Yet a freshly chosen Geometry ratio should pick up the measure the box shows. So after the refill, if splitExpressionComboBox is enabled, I call the expression handler explicitly. I need to check that processing is not raised at that point, or the call would do nothing. I also update the summary comment. The test picks Area2D for Area, then selects Area with Floors, and asserts that each tag keeps its own expression.